The main menu scene that Host builds has no colouring and no field helpers. Its buttons use the default tints, and the Login panel and its text do not take the palette at all. The user code field does not receive focus when Login opens. The lobby name and lobby code fields keep whatever was typed the last time. The built scene should work the way the real menu does, so the UI colour and helper behaviour can be checked on the scene Host builds rather than on hand-made objects.

Right now the builder creates the canvas, the panels and their controllers, the lobby window and its exercise label prefab, and the buttons made through B.Button. It adds no colour components and no input-field helpers. The UI tests are moving to boot this scene and read paths such as Canvas/Login/LogInButton, Canvas/Login and Canvas/Login/UserCode/Text. They expect the button colours to be palette entries 1, 6 and 7, the panel to be entry 0 and the text to be entry 4. The scene has to carry those components.

After all panels exist, I will walk every Button under the canvas, inactive ones included, and add ColoredButtonUI with indexes 1, 6 and 7. For Login I will add a ColoredContentPage with graphics index 0 and text index 4, which is how its editor sets it. I will give Login an Image as its panel graphic, and tag the user code field's text component as a text element. A small helper, Element, will add ColoredGraphicUI with the page's index and ColoredContentElement with the role, so both pieces take the same value. The later SetElementsColor check in the test depends on the roles being right.

The user code field gets SelectInputFieldOnEnable. Selection needs an event system in the scene, so the builder adds one at the root. The host's lobby name field and the client's lobby code field get ResetInputFieldContentOnEnable. A test should check the boot colours and that a page repaint keeps the panel at index 0. It would also be worth checking focus on the user code field and that the lobby fields are blank when their panels reopen.